In the MPP8 reader, resource overtime rates are built from a time-unit defaults enumeration (TimeUnitDefaultsType.HOURS) where the rate type expects a rate time unit. Rates should be built with the same time-unit representation the rest of the reader uses, so overtime rates carry the correct per-hour unit consistently.

While filling in a resource record, the MPP8 reader builds OvertimeRate from the decimal at offset 44, but passes TimeUnitDefaultsType.HOURS as the unit. That type looks like it describes default display units, not the unit attached to a rate, so it is probably the wrong kind of value for MPPRate's unit argument. The likely cause is that the rate constructor now takes an integer unit code, or that the two enumerations' values do not line up. Using TimeUnitsEnum.HOURS, cast to int, states the intended meaning directly. I should check that MPPRate's constructor really takes an int unit and that TimeUnitsEnum's HOURS value matches what the rate formatting expects.

Other rate fields in this reader, and in the other MPP readers, probably make the same call, for example StandardRate, so I need to search for each TimeUnitDefaultsType use passed to MPPRate and change them together. A test should read a sample MPP8 file and confirm that the resource's overtime rate value comes back unchanged and reports hours as its unit.